The fleeing buff type is spelled "RrunAway" everywhere it appears: as the enum member on BuffType, as the method each unit calls while fleeing, and in comments describing buff priority. The misspelling is easy to mistype, hard to search for, and looks like a bug to anyone reading the unit classes. I want the name corrected to the plain spelling consistently across every soldier unit and wherever the enum and method are defined. Fleeing behaviour, buff priority and buff table handling must not change at all.

In this unit, the update path skips everything when the unit is Frozen. Otherwise it checks for the fleeing buff type and calls the fleeing method, then returns early. Buff removal moves the unit back to the flag when the fleeing type ends. Buff recomputation picks Frozen, then Dizziness, then the fleeing type, by comparing the buff table's m_Type cast to BuffType. Buff add and remove have switch cases for it that do nothing. All of these refer to the misspelled member and method. The other unit classes repeat the same pattern with their own copies of these references.

This is a pure rename. I rename the member, keeping its position and value. The buff table stores m_Type as a number that is cast to BuffType, so the data keeps mapping to the same member as long as I only rename it and do not reorder or renumber anything. That is the edge case to keep in mind. The fleeing method is probably declared on the base Unit class, or possibly overridden in some units, so I rename the declaration and every override together. Otherwise the calls break, or an override quietly stops overriding. I also fix the comments that spell it out. I prefer renaming over adding an alias member with the same value, because an alias leaves two names for one thing, which is exactly the confusion I want to remove.

Other files change too. Every unit class, the enum definition, and any serialized or reflection-based use of the name (string lookups, inspector fields) still need a look, since the compiler won't catch those. A test should pin down that a buff table entry with the fleeing m_Type still yields the fleeing behaviour and the same priority ordering.